The difficulty-selection handler in MonsterSelectPanel works correctly, but its locals are named num through num5. The comments above them have to explain the code in terms of "num3" and "num4", which makes the unlock logic hard to follow for anyone reviewing boss difficulty gating or star display. I'd like these locals to carry names that say what they hold: the monster table row, the usable battle index, the unlocked boss slot, progress within that slot, and the star grade. The comments should use the same names, and behaviour must stay exactly the same.

When a battle mode is chosen, the handler stores the mode on the user's battles, then computes five values. The first is a table row, monsterIndex plus the mode. The second is a usable index taken from usableBattleIndex, or from usableMmodeIndex in master mode. That index divided by monDivideSection gives the highest unlocked slot. The index minus 3 in master mode (0 otherwise), modulo the section, gives progress within the slot. The last is a star grade parsed from the StarGrade column at that row. Each is called numN, so the comments have to translate ("num3 is the highest unlocked boss slot") before they can explain anything.

The fix is a pure rename: tableRow, usableIndex, unlockedSlot, slotProgress, starGrade. I'll rewrite the comments to use the new names, including the worked example with index 20 and section 9. I'm choosing a rename over pulling the arithmetic into helper methods, or over deleting the comments. A rename keeps the control flow identical and the change easy to review. The comments still carry the non-obvious facts: the master-mode offset, the int.Parse failure on a non-numeric cell, and SetBossName dividing by 9 instead of monDivideSection. Those quirks stay as they are. Cleaning them up is a separate decision.

Every operand must stay in place. That includes the parenthesised subtraction inside the modulo, the strict less-than in selectedSlotIdx < unlockedSlot, ChangeMonPic(3) for fully unlocked bosses, and i < starGrade in the star loop. The names must not shadow any field. I'll probably grep the class for existing members called tableRow, usableIndex or starGrade before settling on them. The locals are confined to this method, so nothing else in the project should need to change.

A test should pin down that behaviour is unchanged. With usableBattleIndex 20 and a section of 9 outside master mode, a boss in slot 2 gets ChangeMonPic(2), and lower slots get ChangeMonPic(3). In master mode, the offset of 3 should apply to slot progress but not to the slot division. The number of lit stars should equal the StarGrade value for monsterIndex plus the mode.